The XL2 DMX controller has two problems. When a frame write comes up short, the failure is only printed to the console and the caller treats the frame as sent. When turning the panel off fails during disconnect, the serial port is never closed, yet Connected is cleared. Both should fail visibly and always release the port.

Today the frame-sending method compares the result of Write against buffer.Length. On a short write it sleeps 26 ms and returns quietly. So SetPannelBrightness and anything above it cannot tell whether the panel actually changed. I want it to keep the 26 ms wait and then throw, so callers stop treating the frame as sent. A bool return would also work, but every caller would have to start checking it, and that is easy to skip. An exception fits the existing try/catch in Disconnect, which already logs failures. Other callers of the send path probably need a look, since they may now see an exception where they didn't before.

Throwing makes the second problem worse. In Disconnect, myPort.Close() sits after SetPannelBrightness(0) inside the try. If that send throws, Close is skipped, but the finally still clears Connected, and the port leaks. I'll move Close into the finally next to Connected = false, so the port is released on every path. Other Dispose methods are starting to route through Disconnect, so this matters more now. A test should cover two things: a failed write throws, and disconnecting with TurnOffOnDisconnect set still closes the port and clears Connected when the write fails.